In the election-result export loop, the local variable that holds each candidate's percentage string is called `out_put_2`. The name says nothing about what it holds and reads like a numbered leftover, so the loop is harder to follow than it should be. The variable should have a name that says it holds the candidate's percentage text. What the loop does and what it writes to the XML should not change.

Inside the loop over `hashtable_xuanju.Keys`, `out_put_2` starts as an empty string. It is set to "0%" when `Window3.per_sum_.Per_sum` is zero. Otherwise it is set to the rounded share of votes against the expected total, with "%" appended. The value is then written as the "percentage" attribute of each `xuanju_xml` element. The name only echoes `output` and `output_1` nearby and hides that this is a formatted percentage. I'll rename it `temp_pct` at its declaration, both assignments and its use in the `XAttribute`. The value is just a short-lived holder for the percent text, and that is what the new name says.

I'm not touching the duplicated percentage expression that is also computed for `Pct_1`. Pulling it into one shared value would be a reasonable cleanup, but it goes beyond a rename, and I want this step to be clearly behaviour-neutral. The other handlers in the project get similar renames of vague locals, so this fits that cleanup. Because the variable is local, nothing outside the loop refers to it. A check should confirm that saved XML still has identical "name", "poll" and "percentage" attributes. It should cover the zero-total case, which gives "0%", and a normal case such as 12 out of 40, which gives "30%".